When new media files are added to a beat music card, the card's media evidence and beat plan do not refresh on their own in a way that keeps the UI responsive. The card should pick up the new clips and images in the background and show a status message while the scan runs. Afterwards it should rebuild the plan and update its options. If files keep arriving quickly, a stale scan should not overwrite newer results. If a scan fails, the failure should be logged rather than crashing the card.

The card already has an analysis path that runs analysis, segment choice, evidence refresh and plan rebuild together under `_beatPlanGate`, off the UI thread. When files simply arrive, though, nothing scans them into evidence off the UI thread. I want a small entry point that takes the incoming paths and a status string. It keeps only non-blank paths that exist on disk, dropping case-insensitive duplicates, and it returns early if nothing is left, so no scan starts and no status changes.

For overlapping calls I keep a single `_mediaEvidenceCts` field and swap it with `Interlocked.Exchange`. The previous token is cancelled and disposed inside a try/catch, because disposal races are harmless here. The status text goes into `Data.LastEvidenceSummary` on the UI thread, falling back to a generic scanning message when it is blank, and `EvidenceSummaryText` is raised. The background work takes the plan gate and checks the token once inside the lock, so a superseded scan that was waiting on the gate bails out. It then calls `RefreshMediaEvidenceForPlan` and `BeatMusicComposerService.RebuildPlan`. I don't pass the paths to the scan. The evidence store probably already scans every clip and image without evidence, so the new files get picked up there; I want to confirm that before relying on it. Once the work is inside the lock it is not interrupted, so a cancelled run may still finish its rebuild.

The continuation does nothing if the task was cancelled or the token was cancelled, so only the newest scan touches the UI. It logs faults with the card id and otherwise runs `SeedOptions` and `NotifyAll` on the UI thread. Callers that receive dropped or imported files still need to be wired to this. Tests should pin down three things: non-existent paths produce no status change, a second call suppresses the first call's UI update, and a fault is logged without notifying.